When selecting a shell-and-tube exchanger from the catalog, a row that fails validation can still be listed as a match, because it inherits the area from the previous row. Also, the superheating stage is left without a defined initial temperature when no superheat is needed.

In the catalog loop one `sht` object is reused for every row. Only the ID changes before `sht.Calculation(null, linesFormatter)` runs. If validation fails, `Calculation` returns early and `_recalcHeatTransferArea` keeps the value from the last good row, so the fit check judges the bad row by someone else's area. I reset the field to `double.NaN` before each calculation. A row that never reaches the area step then has no area, and comparisons against NaN are false, so it should not fit. Building a fresh exchanger per row would also work, but it would repeat all the shared setup. A test should put an invalid row after a valid one and confirm it is not reported.

For the superheat stage, `shAndTList[2].InitialTemperature1 = t` is set only inside the `FinalTemperature1 > t` branch. Otherwise the stage probably keeps a stale temperature. Setting it next to the other stage properties makes the stage consistent whichever branch runs.